In the advanced group search, a filter row that throws only gets logged and is otherwise skipped. For AND searches, or when the first row fails, the dialog can then list groups that never met the failed condition. A failed row should match no groups.

Today each advanced-filter row bumps conditionCheck and then merges its grpColl into filteredGroupsColl. If the row throws, the catch only writes to the error log. The current comment says that a failing first row leaves grpColl empty, so OR adds nothing, but AND ends up intersecting against the unfiltered input. That means a broken condition quietly acts like "everything matches". After the loop, the list is built from whatever filteredGroupsColl holds, even when rows failed.

The fix is to clear filteredGroupsColl in the catch when the failed row is the first one (conditionCheck == 1) or when ANDCondition is true. This treats a failed row as matching nothing. Under AND, an empty set with nothing matching forces an empty result. For a failed first row under OR, later rows still add their groups. A failure on a later OR row keeps the earlier results, which fits the OR meaning. I need to update the comment to match. Tests should cover an AND search with a throwing row, which should give an empty result, and an OR search where the first row throws, which should show only the later rows' matches.